The achievement tier test sits among the game-flow tests, even though it calls the game's classes directly in this process. It sets shared static state: GameRunPanel.instance, its achieveRed object and CommonDefine.KillBossCount. It should live with the other direct rule tests and run alongside the engine tests, not in parallel with them, so it cannot interfere with or be disturbed by them. The test's checks on tier progression and the clamp on receiving should stay exactly as they are.

In GameFlowTests, the other tests read text that a run of the game reports back, such as the strings checked with Assert.Contains against `back`. The AchievementTiersMoveOneAtATimeAndReceivingClampsAtTheLast test is a different kind. It builds GameObjects, adds AchievementManager and AchievementSystem, assigns GameRunPanel.instance on an inactive panel and sets CommonDefine.KillBossCount to 60. Those are statics, so the test probably depends on not running at the same moment as other in-process engine tests that touch the same globals. Its natural home is the rule tests class, whose summary says it calls the game's classes directly. I am putting that class in the "Engine" collection so xUnit serialises it with the other engine tests. That beats adding a collection attribute to GameFlowTests, which would also serialise the flow tests that don't need it.

The move is verbatim. The test still calls CalculateCurrentAchieveProcess twice, so only the current tier completes at index 0 even though 60 passes several tiers. Receiving then advances to index 1, where nextItem.Count is 5. After five more receives, currentIndex stops at totalProcess and nextItem is the last AchieveItem, with isReceive and isComplete both true. Nothing in GameFlowTests should still depend on those statics once the test is gone. That needs a look, along with the using directives in both files.